The extensibility contracts now sit under the CalvaDor.Extensibility namespace rather than Server.Extensibility. The event-type discovery for eventual handlers still points at the old namespace, so it no longer builds or finds handlers. It needs to follow the move so eventual handlers keep being recognised.

The helper walks a handler type's complete hierarchy through GetCompleteHierarchy. It keeps the constructed generic types whose definition is IEventuallyHandleEvent<> or IEventuallyHandleEventOnEveryNode<>, and returns the first generic argument of each as the handled event types. Both interfaces are named through the Server.Extensibility.Mediator prefix. The mediator interfaces are being redefined under CalvaDor.Extensibility.Mediator, so those typeof references have to follow. If they pointed at stale types, the comparison would quietly never match, and eventual handlers would report no events.

I keep the fully qualified form rather than adding a using, since a using could make other names in the file ambiguous. That matches how the other call sites are being rewritten. Any other Server.Extensibility references across the solution need the same sweep. A test should check that a handler implementing both interfaces, directly or through a base class, yields its event types.